Commands that name a control by its label fail with "No control ... on the screen" when the button has no text of its own and only shows a tooltip, such as an icon button. A player finds such a button by hovering over it. Commands should be able to reach these controls the same way.

Today the lookup in the Host namespace tries three things in order. First it looks for an enabled control whose Text equals the name. Then it looks for any control with that Text. Then it looks for a control whose Text starts with the name. If none match, it throws an ArgumentException. Icon-only controls carry a Tooltip but no matching Text, so they can never be named. I could match against the Tooltip string directly. But finding the control by hovering, the way a player does, is closer to what a player sees: the shown tooltip label is what gets checked.

So I'll add a last fallback before the throw. It takes each control with a non-empty Tooltip and a ScreenRect, points at it with GUI.Point, runs one step, and checks whether any control on the screen now has Text equal to the label. If so it returns that index, and if not it returns -1 so the existing exception still fires. I build the candidate list before any hovering, because the screen list probably changes when a tooltip appears. That does not stop a tooltip showing up from shifting the index I return, though, so this is worth a check. Controls without a ScreenRect can't be hovered, so they are skipped. A test should name an icon button by its tooltip text, confirm the correct index comes back, and confirm that an unknown name still throws.